The time-domain response type selector no longer matches the renamed time-domain response types. The old impulse/step and plain/complex names are now lowpass (impulse and step) and bandpass (standard and phasor). The view objects it listens to also seem to expose their property-change notification only through the standard interface. As a result, the binding handler and several other GUI bindings no longer compile. The selector must keep behaving the same: it shows "LP Response" or "BP Response" depending on processing type, picks the right two choices, and keeps following property changes on the trace setup.

Today the binding handler subscribes to `TimeDomainTraceSetup.PropertyChanged` in its bind path and unsubscribes in its unbind path, calling the event as a member of the setup object. It also listens to `TimeDomainView.ProcessingTypeChangedEvent`. When it refreshes, it converts `TimeDomainTraceSetup.ResponseType` into a two-entry index. It sets `SelectionButton.MenuTitle` to "LP Response" when the processing type is `TDResponseType.ImpulseComplex` and to "BP Response" otherwise. `ValueToResponseType` goes the other way: with ImpulseComplex processing, index 0 and 1 give ImpulseComplex and StepComplex, and otherwise they give Impulse and Step. Those enum members are gone now, so none of this builds.

The mapping itself does not change; only the names do. ImpulseComplex becomes `Lowpass`, StepComplex becomes `LPStep`, Impulse becomes `Bandpass`, and Step becomes `BPPhasor`. Index 0 still means impulse for lowpass or standard for bandpass. Index 1 still means step for lowpass or phasor for bandpass. Any unlisted value still falls back to 0. The processing-type test becomes `== TDResponseType.Lowpass` for both the menu title and the reverse mapping. I'll rewrite the comments and the summary so they describe lowpass and bandpass rather than plain and complex. Otherwise the next reader would think "complex" still has meaning here.

For the event, direct member access to `PropertyChanged` no longer resolves. That probably means the view types now implement `INotifyPropertyChanged` explicitly. I could put a public event back on those types, but that would change shared view classes just to suit GUI subscribers. Casting to `System.ComponentModel.INotifyPropertyChanged` at the point of subscription reaches the same event. Because the delegates on both sides wrap the same method on the same object, the later `-=` still removes what `+=` added. The subscription and unsubscription must both use the cast, or they could end up on different accessors. The cast assumes the object really implements the interface. That should hold, since it raised `PropertyChanged` before, but it is worth confirming for each type I touch.

The same cast is needed everywhere a view's `PropertyChanged` is wired. That includes the DTF aid's sweep, distance and time-domain views, the active-trace menu, the RF calibration menu and the component that listens to `VnaView.Distance` and the active trace. In the calibration menu, `CalModeType.Normal` and `Thru` also become `Standard` and `ThruUpdate`. One comment in the component that listens to `VnaView.Distance` talks about a "TimeDuration option", which really means the time domain option, so I'll fix that too. Any other file that uses the old response-type names or subscribes directly will still need a search and update.

A test should check the round trip through `ValueToResponseType` and `ResponseTypeToValue` for both processing types. With `Lowpass` processing, 0 and 1 must give Lowpass and LPStep. With any other processing type, they must give Bandpass and BPPhasor, and each must map back to the same index. The test should also check that the menu title reads "LP Response" only for Lowpass processing. Finally, a property change raised on the trace setup after binding should reach the handler, and a change raised after unbinding should not.